The WedgeMatrix PDF export draws its distance graph bars at the wrong heights: a shot at half the graph maximum should give a bar of about half the full height, but bars come out flat or stepped. The exporter's deferred cleanup of the data object should also keep working.

In the bar loop, barHeight is computed as distance / graphMax * 356f. The comment above it expects 65 / 130 * 356 = 178. If distance and graphMax are both integral, which seems likely, the division truncates before the float multiply. Every bar below graphMax then collapses to zero height. Casting distance to float before dividing fixes it where it happens. Casting the whole expression would be too late, because the truncation has already occurred by then. Changing graphMax's type would spread to other code. A graphMax of zero now yields infinity or NaN instead of throwing, and probably still needs a look. A test should pin the comment's case: distance 65 with graphMax 130 gives a height of 178, so the bar runs from y 92 to 270.

The cleanup call Destroy(data.gameObject, 1) relies on Destroy being inherited through ExportController. Probably that base no longer supplies it, or the name has become ambiguous. Writing UnityEngine.Object.Destroy names the static explicitly and works whatever ExportController derives from. The one-second delay stays the same.